Gimmicks set up to react to collision enter and exit never fire when the player walks into or out of their trigger volume. Players entering or leaving a trigger area should activate the gimmick's enter and exit behaviour. Other objects passing through should be ignored.

The gimmick already has COLLISION_ENTER and COLLISION_EXIT trigger types, a CallOnCollision path that dispatches them, and ExternalExecute for running a trigger from outside. Nothing in the component itself reacts to Unity's trigger callbacks, though. So unless some other script calls ExternalExecute, those trigger types never fire. The cleanest fix is to handle OnTriggerEnter and OnTriggerExit directly and forward them through CallOnCollision. I don't want to add a separate relay component, because the dispatch code already exists here.

Only the player should count, so I filter on the collider's layer against IW_LayerNameList.PlayerLayerName. I resolve it with LayerMask.NameToLayer and also guard against a null collider. If that layer name doesn't exist, NameToLayer returns -1, which matches no object, so nothing fires. That behaviour is acceptable. A player made of several colliders can raise enter or exit more than once. That still needs a look, as does whether a trigger collider is set up on these prefabs at all. A test should check three things: a player-layer collider entering fires COLLISION_ENTER, leaving fires COLLISION_EXIT, and a non-player collider fires neither.